Several UI test classes each carry their own private copy of the same reflection helpers: the timer-based routine that answers every modal message box with a chosen result while recording its text, and the lookup that fetches a named control from a form. SeriesTests has both, and the copies are identical to those elsewhere, so any fix to how boxes are answered or captured has to be repeated file by file and can drift. The series tests should use the single shared version instead, with no change in what they check or how they behave.

SeriesTests has a private Helpers region with three shared functions. Answer builds a WinForms Timer that ticks every 100 ms. On each tick it goes through Application.OpenForms, picks the modal forms, records the box title together with every private string field of the box, and sets DialogResult to the given result; Answer starts the timer and hands it back so the caller can put it in a Using block. Control reads a property by name from the form through reflection, public or not. Invoke calls a non-public method by name. Almost every test here opens a form inside a Using with boxes = Answer(texts, ...), pokes controls through Control, and then asserts on the captured texts.

Other test classes have the same code. Docs3Tests calls Answer, Control and Execute, Series2Tests calls Answer and Control, and MainWindowTests probably already exposes shared versions of these that other classes reach with a qualified name. Copies mean a change to how texts are captured, such as the string-field scrape, or to the tick interval, has to be made in each copy by hand, and they have begun to drift: ReportsTests has an Answering variant that reads a msgbox_text field instead. I want SeriesTests to rely on one definition.

I'll delete the private Answer and Control from SeriesTests and call MainWindowTests.Answer and MainWindowTests.Control at every site: the xFEC240112 series loop, the FC210010 combo checks, the xFEC240410 key-file wizard, the xFEC710111 template upload, the xFEC830010 rule screen and the xFEC530110 RTF upload. I'll write the class name out in full rather than add a module-level Imports or turn the helpers into extension methods. That matches how Docs3Tests is being moved over, and a reader can see at each call where the helper lives. Invoke stays private because I'm not aware of another class that needs it, and BindingFlags is still used there, so the Reflection import stays.

The behaviour has to stay the same. This only works if MainWindowTests.Answer and MainWindowTests.Control are accessible from this class (Friend or Public Shared) and match the removed copies closely: the same DialogResult handling, the same text format, and a Timer return type so the Using block still disposes it. That needs checking before I rely on it. If the shared Answer records texts differently, assertions such as texts.Any(... Contains("La serie fué guardada correctamente")) or the count of "La Plantilla ya existe" could break without any error at the call site. Control taking Form or Object doesn't matter here, because every argument is a Form.

Qualifying the name also removes an ambiguity. Inside a class the bare name Control could clash with the System.Windows.Forms.Control type in some contexts, and MainWindowTests.Control leaves no doubt which one is meant. Series2Tests keeps its own private Control for now and only its Answer moves, so that is an open item. I'll make sure no bare Answer call is left in SeriesTests, since after the deletion the compiler would reject it anyway.

No new test is needed. The existing SeriesTests cases are the check: the saved series appearing in FC210010's cboSerie, the key file with its folio range loading in the wizard, the duplicate template and RTF being refused exactly once, and the empty rule name being rejected without a new row. All of these should pass unchanged against the shared helpers, which shows the two implementations really were equivalent.